The category class on the auction-service side gives the category tree screen almost nothing to work with. Lokalizacja() returns null, so the "where is this category" text is empty. There is also no way to reach a category's children or its chain of ancestors. The tree window needs to expand to a selected category and show its full path from the root. Each category should expose both, and Lokalizacja should return a readable "root > … > this" path built from the names.

Right now Kategoria only has the persistent fields (Identyfikator, Nazwa, Nadrzedna) and stub methods. Lokalizacja() returns null, and nothing gives the children or the ancestry. The tree form walks the top-level nodes and calls Kategorie.FindIndex on the node's record to decide which branch to expand, so Kategorie has to be a List, not an XPCollection. I'll build it with an XPCollection filtered by BinaryOperator("Nadrzedna", this) and call ToList(), which needs System.Linq. As far as I can tell, the form only checks direct children of the top-level node. So a category nested deeper probably won't expand its root, and that part of the form still needs a look. I'll also add a non-persistent IloscPodkategorii level counter that the path-copying code can set.

For the path, I walk Nadrzedna upward from this and insert each category at the front, so the list runs root-first. That is CategoryPathLv. Lokalizacja joins the names with " > ". A root category yields just its own name. The walk assumes there are no cycles in Nadrzedna, which holds if the tree only comes from the service's catParent links. I'll also drop the unused Linq/Providers/DB.Helpers usings. A test should check Lokalizacja on a three-level chain and on a root, and check that Kategorie returns only direct children.